The code that copies an incoming request into the DALVORO request model drops most of what we know about the customer. Only monthly income, date of birth and last name make it through. Credit history, employment and residence tenure, repossessions, bankruptcies, citizenship and home ownership are all lost, and so is the credit score. Two interest-related request options and the vehicle's first registration date are not carried over either. Downstream calculations and lender matching therefore run on incomplete data. Every one of these values should reach the outgoing request unchanged.

The mapper builds a DalvoroRequestCustomer from src.Customer when src.Customer is not null, and sets it to null otherwise. Today the initializer sets only monthlyIncome, dateOfBirth and lastName. The request-level copy moves flags such as allowNegativeCash, isOnePayOrCash and daysToFirstPayment field by field, but it never touches applyOddDaysInterest or applyInterestSavedEarlyPayment. The vehicle/registration section copies OriginalPrice, OriginalYearSold and enrolledOReGO and skips firstRegistrationDate. These fields probably exist, or are being added, on both the source and target types. The mapper simply never learned about them, so the target keeps its default values whatever the caller sent.

The fix keeps the existing style: explicit property-by-property assignment inside the same object initializer and the same sequence of tag.X = src.X statements. A reflection-based or generic auto-mapper would remove this kind of omission. It would also break from how the rest of this file works and hide renames between source and target names, such as differing casing. So I am adding the assignments directly. On the customer side that covers FirstDateInCreditBureau, HighCredit, HighCreditDate, MonthlyPayments and the job and residence month counts. It also covers the repossession and bankruptcy fields, CreditLinesNum, the boolean flags (HasDelinquentChildSupport, IsSelfEmployed, LivesWithRelatives, IsUSCitizen, FirstTimeBuyer, HomeOwner, HasPriorAutoCredit, Chapter7, Chapter13), PartTimeIncome, MilitaryRank, GrossMonthlyIncomeJoint and creditScore. lastName needs a trailing comma once creditScore follows it. The new request flags go next to daysToFirstPayment, and firstRegistrationDate goes next to OriginalYearSold.

The null guard on src.Customer stays as it is, so a missing customer still yields a null Customer. The new assignments are plain copies with no conversion. That only works if each source property's type converts implicitly to its target's type, including nullability. I still need to check the declarations in the model classes, especially the date and numeric ones. Any other mapper that builds these request types, for example a reverse or response mapping, probably needs the same fields too. I should look for one.

A test should fill every one of these properties on a source request with distinct, non-default values. It should map the request and assert that each value arrives unchanged on the target. That includes the booleans set to true, so a missing assignment can't pass by matching the default. A second case with a null Customer should confirm the target Customer stays null and nothing throws.